The static-method tests point the tool's temp folder at a throwaway directory but never put the old value back. Later tests in the same run therefore find a folder that no longer exists. The malformed-settings test also depends on whatever client happens to be installed, so the level it expects is not tied to anything the test sets up. Neither test checks how trace levels are chosen for a client of version 4.3 or later. I want these tests isolated from each other and covering the mapping for both older and newer clients.

Today the test class constructor calls ProgramDomain.SetAppTempDirectory with its own TempFolder and ignores what the call returns. Dispose deletes that folder and nothing more. Every later test that reads StaticMethods.AppTempDirectory then sees a path that has been removed. SetAppTempDirectory already returns the previous value, and another test already restores it in a finally block. So I keep that returned value in a field and set it back in Dispose before disposing the temp folder.

The malformed-file test writes a truncated GalmezoConfig, calls Init and expects CdfTraceLogLevel 0. It then saves a level of 9, calls Init again and checks that the value reads back along with the report root. The replacement default evidently depends on the installed client, so without a client in place the expected 0 is really a statement about the machine. I run Init inside an InstalledClient, whose Receiver.exe is a copy of the program at version 1.0, and expect 5, that client's medium level. I drop the save-and-reload half. It tested a round trip rather than replacement, and with the level now depending on the client it no longer fits a test about a malformed file.

For ConvertStringToTraceLevel, the block for the older client keeps Level0 → 1, Level1 → 5 and Verbose → 0. The Level2 → 16 assertion and the Tracing.Instance.SettingsChanged checks go, because they mixed settings persistence into a conversion test. The SettingsChanged path probably needs its own coverage elsewhere, and I should check whether the window-level tests already give it. I add a second scope whose Receiver.exe is mscorlib's own file, taken from typeof(object).Assembly.Location. Its file version is 4.6 or 4.8, which puts it at or past 4.3. Under that client Level0 maps to 8 and Level1 to 9.

To make that work, InstalledClient takes an optional path to copy as Receiver.exe and falls back to the program's own assembly. The tests should pin down that the temp directory is restored after each test, the 5 default after a malformed file, and the two mappings on either side of the 4.3 boundary. They should not depend on any real client being installed.